A report's element tree has no common way to be walked, so every renderer or exporter would need its own type checks and nesting logic. Grids and their cells should be covered in document order, with a notice on entering and leaving each element.

Element is getting an abstract Process(Visitor) so that each element walks itself: call visitor.Process(this), go through its children, then call visitor.Exit(this). Because the method is abstract, every concrete element has to override it or the project will not build. That includes Grid and the cell class in this file, which probably is GridCell since the visitor has a GridCell overload. I prefer double dispatch to a central switch on element types in each consumer. Nested containers like groups inside cells then recurse on their own.

Grid has no flat child list, so its override walks _rows in order and then each row's Cells, giving row-major order. Columns are not elements and get no callbacks. The cell walks its _elements the same way Site and Group do. A test should record callbacks for a grid with two rows of two cells, one holding a group with text. It should check the row-major order, and that the inner Exit calls nest correctly before the grid's Exit.